In the index manager, the local variables that hold an index utility have cryptic abbreviated names, `iaiu` in `GetIndexUtil` and `iiu` in `LoadIndexUtilities`. They make the code harder to read and review. I want them renamed to a clear, consistent descriptive name. Behaviour must not change.

`GetIndexUtil` walks `indexUtilities`, stores the first entry whose `Type` matches in a local called `iaiu`, breaks, and returns it. It returns null when the list itself is null or nothing matches. `LoadIndexUtilities` creates each module through `configManafer.CreateModuleInstance`, casts it to `IAboutIndexUtil`, calls `Load` and `SetDatabase`, and adds it to `IndexUtilities`. It holds that value in a local called `iiu`. Both abbreviations are unclear, and they differ for the same concept. I plan to call both `indexUtil`, which matches the `IAboutIndexUtil` type and the `GetIndexUtil` name.

This is a pure rename of locals. Control flow, the null early return, the `break`, and the try/catch per module all stay as they are. I am leaving the odd `configManafer` field name alone, because renaming a field reaches beyond these locals and belongs in its own change. The new name must not clash with anything else in scope in those methods. Existing tests on lookup by type and on module loading should pass unchanged, since behaviour is identical.